The placement and height-cap code in PinWindow is hard to read. It uses terse local names: `pl` and `pt` for the clamped physical position, and `d` for the DPI scale in one method where the method just above it says `dpi`. It also calls the screen helper through a `global::` qualifier that nothing there requires. I want these methods to read plainly so the physical-pixel versus DIP conversions are obvious to the next person who touches them. Pin placement and height limits must behave exactly as they do now.

In the first-placement method, the work area comes from `Gardano.Interop.ScreenHelper.GetWorkAreaAt` behind a `global::` prefix. The window size is converted to physical pixels, and the anchor is clamped with `Math.Clamp` so the pin stays 8 px inside the work area. The inner `Math.Max` keeps the upper bound from falling below the lower bound. The results land in `pl` and `pt`, which are then divided by `DpiScaleX` and `DpiScaleY` to get `Left` and `Top`. The height-cap method does the same DPI lookup but names it `d`. It subtracts 8 from `_workArea.Bottom`, converts to DIPs, takes away `Top`, and floors the result at 72. None of this is wrong. The problem is readability: these methods move between two unit systems, and two-letter names hide which values are physical.

I'll rename `pl` and `pt` to `physicalLeft` and `physicalTop`, which puts the unit in the name, matching the surrounding comments about pixels versus DIPs. I'll rename `d` to `dpi` so both methods use the same name for the same thing. I'll also drop the `global::` qualifier. That is only correct if nothing inside the window's namespace shadows `Gardano`, such as a nested namespace or type with that name. I still need to check that it compiles and resolves to the same `ScreenHelper`.

I'm keeping the expressions and constants unchanged: the 8 px margins, the 72 floor, and the `Math.Max` guard against an inverted clamp range. The existing behaviour should be pinned down either way. A window wider than the work area should sit 8 px from the left edge. A pin placed low on its screen should get a smaller height ceiling than one near the top. Results at 150% scaling should match the current arithmetic.